Several built-in frame decoders show wrong values. The Keyword 2000 checksum is taken from the wrong byte when the frame carries no echo. The AOS 3X and 5X fields read bits outside the two body digits. The UART decoder drops the first character. BEAN priority is rounded instead of taken from the high nibble. LIN hides the checksum in some cases. BIN patterns never compare their leftmost bit, and bit-range extraction in user definitions mixes byte and bit offsets. Every decoder should report the fields the frame actually contains, because people rely on this output when reading bus traffic.

Each of these bugs comes from an assumption about offsets that does not hold. The Keyword 2000 path builds the checksum from `tempMessage` at `NumBytes(tempMessage) - 3`, on the belief that two echoed bytes always trail it. A frame with header 0x28 has no echo, so that index lands two bytes before the checksum. The code already strips the echo into `message`, so the checksum is always the last byte there, whether or not an echo existed. I'll read `ByteStr(message, NumBytes(message) - 1)` rather than branch on the echo bit a second time.

The AOS decoding is the subtle one. `binvalue[1]` joins two `HexToBinaryString` results. Each hex digit comes back as 8 characters, so digit 1's real bits sit at indexes 4–7 and digit 2's at 12–15. The existing comments treat the string as 16 packed bits, so the 3X fields read indexes 3–7 (partly zero padding) and 5X reads index 8, which is padding too. I'll remap each field to the bit it belongs to. The two-bit suppress field becomes 14–15, the single suppress/enable bit 13, and the fault pair 7 and 12. For 5X, the low two bits of digit 1 stay at 6–7 and the third bit moves to 12. I could rewrite `binvalue` to be truly 16 wide, but `HexToBinaryString` is probably used elsewhere with the 8-wide assumption, so changing the indexes is the smaller step.

The smaller decoders have simpler faults. The UART echo strip uses `Substring(1, Length - 2)`, which cuts one leading character and only one of the two trailing bytes. It should be `Substring(0, …)`. The BEAN priority uses `Math.Round(b / 16.0)`, and banker's rounding turns a low nibble above 8, or a low nibble of 8 under an odd high nibble, into an off-by-one (0x18 gives 2). The priority is simply the high nibble, so `>> 4` is exact and mirrors the `& 15` already used for the length. In LIN, the checksum line is gated on `NumBytes(message) > 3`, but `message` has already had bytes peeled off by then. Whether a checksum was found is better expressed by `checkSum != ""`.

In definition matching, the BIN comparison loop runs `k > 0`, so bit 0 is skipped. Since `binaryString[0]` is the leftmost character, the top bit of every pattern is effectively a wildcard. It should be `k >= 0`. The bit-range extraction in both byte-order branches builds the mask from a byte count (`byteb` or `bytea`) and shifts by a byte offset. It should use the high bit of the range for the mask width and the low bit for the shift. In the first branch those are `bita` and `bitb`. In the second branch the roles swap: the mask runs to `bitb` and the shift is by `bita`. I'll keep the existing mask-widening loop over whole bytes as it is.

Edge cases follow from the new forms. A one-digit AOS body is still excluded by the `Length == 4` guard. A LIN frame with no stripped checksum should simply not print "CS:". A definition whose bit range starts at 0 shifts by zero. Alongside this, the definition file converter is being corrected to split 'b' only after eight binary digits, to count only leading zeros, and to emit `zeroes`. That attribute name should be checked against whatever reads it back.

Tests should pin down the exact decoded strings. They should cover the KW2000 frame without echo (checksum B0 shown as last byte), BEAN headers 0x28 and 0x1C (priority 02 and 01), and LIN with four payload bytes (CS 44). They should check that UART "81 41 42 43 30 31" yields "ABC", and that AOS 3X and 5X frames reach every field. A BIN pattern that differs only in its leftmost bit should fail to match.